Every hook accessor in the On.Menu and IL.Menu hook classes wraps its reflection lookup in an explicit MethodBase cast before handing it to HookEndpointManager. GetConstructor and GetMethod already return types that derive from MethodBase, so the cast does nothing. It makes long lines longer, clutters code people read to see what a hook targets, and invites redundant-cast warnings. I want these casts gone from every add and remove accessor, in both the On detour hooks and the IL manipulator hooks. Each hook must still attach to and detach from exactly the same member as before.

Right now each event accessor, such as MenuObject.ctor, Update, GrafUpdate, Singal, RemoveSprites, RemoveSubObject and RecursiveRemoveSelectables, builds the target with typeof(global::Menu.MenuObject).GetConstructor or GetMethod. The lookup uses the Public, NonPublic and Instance binding flags and an exact parameter-type array. It then casts the result to global::System.Reflection.MethodBase and passes it, with the delegate, to HookEndpointManager.Add or Remove. The IL side does the same with Modify and Unmodify, and the SleepAndDeathScreen and FinalResultbox hooks follow the same pattern.

The cast is an upcast only. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The conversion happens implicitly at the call site without any cast in the source. The explicit cast adds about forty characters to lines that are already very long. It hides the part a reader cares about: which type, which name, which parameter list. Analyzers commonly flag this kind of cast as redundant. So the need here is readability and quieter tooling, not a fix to behaviour.

The obvious way is simply to drop the cast and leave the argument as the bare reflection call. I considered keeping the cast but shortening it with a using directive. That would break the fully qualified global:: style these files use everywhere, and it would still keep a cast that does nothing. Another option is to pull each lookup into a shared static field so add and remove stop repeating it. That is a bigger structural change, and it changes when the lookup runs. Today it runs on each subscribe and unsubscribe. A field would make it run once at type initialisation, so a failed lookup would surface at a different time. I am not taking that on here.

One thing I have to check is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify have an overload that takes something more specific than MethodBase, for example MethodInfo, or something looser, the cast may currently be the thing that picks the MethodBase overload. Removing it could then bind MethodInfo arguments to a different method. I believe these methods take MethodBase plus a Delegate. I still need to look at the referenced MonoMod assembly before relying on that. The null case does not change: if a lookup finds nothing, null flows through with or without the cast.

The same edit has to reach every generated hook file. That covers the On classes and the matching IL classes whose accessors use the hook_ types from On.Menu, including constructor hooks whose parameter arrays span several lines. The comments next to each accessor describe which member is matched and the delegate-identity rule for removal. They stay accurate, because neither the lookup nor the argument passed changes. I should check that no accessor is missed, so the files stay uniform.

For testing, the main check is that everything still compiles and that each event binds to the same MethodBase as before. A test should subscribe a handler to, say, On.Menu.MenuObject.Update and confirm it runs when Update is called. It should then unsubscribe with the same delegate instance and confirm the handler no longer runs. A second test should do the same for a constructor hook and an IL manipulator, so both the ConstructorInfo and MethodInfo paths are covered. If any analyzer reports redundant casts, that count should drop for these files.